The log library and the controllers that write through it have built up small readability problems. A field in the log thread is misspelled "Firest". The file-name comparer calls ToString on values that are already strings. Callers pass bare numbers such as 2 and 3 as log levels, and they spell out the full namespace when calling into the log thread. Elsewhere there is a misspelled "InitailStatus", a vague local named "tmp", and a comment that refers to "Condition 0". I want all of this tidied so the code reads clearly. Logging and old-log deletion must behave exactly as they do now.

In the log thread, an array of flags, one per log type, records whether a type has been written since Open. Open fills it with true. The first write of a type, in the normal path and in the error path, clears the flag and sets deleteflg when SaveDay is greater than zero. That makes old-log deletion run once after start even if the date has not changed. The field is spelled mDeleteFirestFlag. I want mDeleteFirstFlag. The field is used in the declaration, in the reset to null, in the Open loop, and in both write paths. Because it is private, renaming every use in this class should be enough, though a quick search should confirm nothing else refers to it by name.

The file comparer passes f1.Name.ToString() into StringComparer.OrdinalIgnoreCase. Name is already a string, so dropping the ToString leaves the comparison the same. One edge is worth noting: a null Name would throw from ToString, but FileInfo.Name should not be null in practice. The serial-suffix quirk, where "_10" sorts before "_2", comes from the ordinal text comparison and is untouched by this.

In the other controllers I want to replace the bare 2 and 3 with the log-level enum the log thread already exposes: Info_1 and Info_2, cast to int because writeLogProcess takes an int. Those numbers are correct only if Info_1 equals 2 and Info_2 equals 3. I still need to check the enum's declaration. If the values differ, every one of these lines quietly changes what gets filtered by mLogLevel. The base writeLogProcess can drop the full namespace prefix only if a using directive for the LogLibrary namespace is present or added in that file. The same is true for the stop-thread call that I am shortening. InitailStatus becomes InitialStatus, and every caller of the private method has to follow. In the search code, tmp becomes patharray, and the comment names Condition_AND, which presumably is the enum member with value 0. I should confirm that.

A test should show that old logs are purged on the first write of each type after Open, including the first error write, and not again on the next write of the same date. A second test should show that log files are still ordered by name ignoring case. A third should check that Info_1 and Info_2 messages are still written or filtered at the same configured levels as before.